In the equipment list rows, tapping the equipment picture does nothing. Rows that show equipment should be able to react when the player taps the picture, for example to open details. Each kind of row should choose its own response, and rows that need none should keep behaving as now.

EquipNodeBase builds its row in awake: a background Goblin, an EquipCommon component scaled to 0.8088, and name and level texts. Nothing on the EquipCommon picture reacts to a tap. The card pages are getting a similar hook: Card317 exposes a HeadAct action and fires it from a GoblinButton on its picture. I expect EquipCommon to gain, or already have, the same kind of HeadAct field; I still need to check that. If so, the base row only needs to assign mEquip.HeadAct right after creating the component.

I point it at a protected virtual ImageBtnCallback with an empty body. That way subclasses such as DressEquipNode and EquipChooseNode can override it without each one wiring the delegate itself. Rows that do not override it still accept the tap, but nothing happens. Subclasses should all refer to the base's mEquip; DressEquipNode still uses m_Equip and has to switch. A test should confirm that tapping the picture calls an override exactly once and that the base version has no effect.